The project no longer compiles because the key class Jig and the code that uses it disagree on member names. The signing, encryption, decoding and keyring code call Jig members under short names such as S, E, PD, PU, Pe and M. Jig still declares those members under long descriptive names. Jig's monitor setter also assigns a field that is never declared. I want Jig to expose what its callers actually call, with the same behaviour, so that signing, session-key handling, key lookup and keyring saving build and work again.

Jig's public and internal operations currently use long names: InitializeAsync, Initialize, preferences0/1/2, DecryptSessionKey(Async), Sign(Async), Verify(Async), RequireKey, Decrypt(Async), Encrypt(Async), ApplyRevocationCertificateAsync, SetSecretKeyPath, SaveSecretKeyFilesAsync, SetMonitor, SetSecretKeysManager, MatchesUserId and RemoveSharedParts. The callers in Jix and JNx expect different names. They sign with await key.S(hash, hashAlgorithm, signature, kde, Z), produce one-pass packets with await key.E(hashAlgorithm, onePass, kde), register themselves with key.PD(this), attach a monitor with key.PU(x), match users with key.Pe(userId), and resolve wildcard keys with key.M(userId). None of those resolve today. SetMonitor also assigns W, and Jig has no such field, so Jig fails on its own as well.

The callers now use Jig's descriptive accessors: SecretKeyExists, PublicKeyExists, PublicKeyPartAsync, SecretKeyPartAsync, RequestId, UserId, ShortKeyId and SetPublicKey. Jig already declares SecretKeyExists, PublicKeyExists, SecretKeyPartAsync and the SetPublicKey/SetSecretKey style setters. The names that fail are the operation entry points. I could rename the call sites back to the long names instead. But several files already agree on the short names, so renaming Jig is the smaller and more consistent fix. I am keeping every method body as it is. This is purely a naming and declaration fix.

Several short names are reused, so I need to check that each overload set is unambiguous. n takes (byte[], int, String), (JoP), or (JNo, int). i takes (JoP), (byte, JNi, int), (xe, byte, JKP, int, bool), or (JNo, int). S takes either (xe, byte, JKP, int, bool) or (JKP, String, xe). j takes (JoP) or (JKP, String, xe). All of these differ in parameter types, so C# resolves them. The async sign path gets S and the sync sign path gets i, which matches the caller's await key.S(...). The async session-key path gets E, which matches await key.E(...). Still to check: whether any new short name hides or clashes with a member inherited from Jqr, or with a member declared in another part of Jig. M(String) returning Jig and the single-letter names are the most likely to collide.

I am also declaring the missing field W of type JiS next to secretKeyState, so that PU(JiS) has somewhere to store the monitor. I am marking Jig as partial. Jix is already split across several partial files. Jig probably has, or will get, members in another file: the callers reference RequestId, UserId and ShortKeyId, and I need to confirm where those are declared. Making the class partial lets that other part compile into the same type. One thing to verify: no other partial declaration of Jig may conflict on the sealed modifier or the Jqr base.

Beyond this file, I need to grep for remaining uses of the old long names: RequireKey, SetSecretKeysManager, MatchesUserId, SaveSecretKeyFilesAsync, SetSecretKeyPath, RemoveSharedParts, the preferences methods, and the old Sign/Verify/Encrypt/Decrypt names. Any caller still using them will break. I also need to check for leftover uses of the old short accessors P(), t(), BV(), BF(), B(), V(), k() and PP(), since those are now being replaced on the caller side.

For tests, a clean build is the first check. After that, a sign-then-verify round trip exercises S, E and the verification path, and an encrypt-then-decrypt round trip through the keyring exercises n, i, L and t. A key lookup by user ID, including a wildcard key, should confirm that Dv reaches Pe and M. Saving a keyring with kind 1, 2 and 3 should confirm that the monitor set through PU is reported to on errors without a null field.